The car-info accessors in the data namespace have misleading names: one reads "has show car info", and its setter says "show info" without mentioning the car. Local variables in the box-count helpers are called "bombsCount" and "bomsCount", though they hold box counts. I want these names to say what they mean so the code reads correctly.

The flag accessors read and write the PlayerPrefs int under HAS_SHOWN_CAR_INFO, where 1 means the car info has been shown. The getter is named hasShowCarInfo and the setter setHasShowInfo. Neither matches the constant, and the two don't match each other. I'll rename them to hasShownCarInfo and setHasShownCarInfo so they pair up and mirror the constant. I'm leaving the stored key string "HAS_SHOW_CAR_INFO" alone on purpose. Changing it would make existing players lose the saved flag and see the car info again.

In decrementBoxCount and incrementBoxCount, the locals bombsCount and bomsCount are probably left over from copied code. I'll rename both to boxCount. This is purely a naming change: the clamp at 0, the lifetime increment and the return values stay the same. Because the accessor renames change public signatures, every caller of the old names still needs a look and an update, or the build breaks. A test should check that setHasShownCarInfo followed by hasShownCarInfo returns true, and that the box counts increment and decrement as before.